Loading the skills data breaks on machines whose regional settings use a comma as the decimal separator. The file writes decimals with a dot, such as 0.8. On a German-locale machine fire_position is misread or the load fails. The skills table should load the same values whatever the user's locale.

In SkillsDataList.Parse, every column is read positionally, and fire_position goes through float.Parse with no format provider. That means it uses the thread's current culture. The data file stores values with a dot, so under a culture like de-DE the dot is not the decimal separator. The value is then parsed wrongly or throws. The doc comment even describes this current-culture dependence. The integer columns go through Convert.ToInt32, which probably has no separator issue for plain integers, so only the float needs attention.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, and I will update the summary comment to match. I am not changing the process or thread culture globally, because that would leak into display code. The test should switch CurrentCulture to de-DE, load skill 2, and assert the value parses as 0.8. Under de-DE the output prints it as "0,8", so the test expects "fire_position=0,8,". The test must restore the previous culture in a finally block.